When I close the window while a session is open, it greys out while the server is told the session ended. If the window does not actually close after that, it stays greyed out and can't be used. It should be usable again once ending the session finishes.

The FormClosing handler cancels the close whenever relay is non-null. It sets closing so the handler does not run twice, disables the form, awaits EndSession, then calls Close() again. Nothing ever sets Enabled back to true. So if that second Close() is cancelled, the form is left disabled with no way to interact with it. That can happen if relay is probably still set after EndSession, since the handler cancels again and closing stops a retry. A form closing while disabled may also hand focus oddly to another window, though that still needs checking.

The smallest fix is to set Enabled back to true right after EndSession and before Close(), keeping the existing flow. The closing flag still only guards re-entry and is left alone. A test should close the form during an open session and check that Enabled is true again whenever the form is still showing afterwards.